Each spin of the wheel of fortune starts a new endless pulse on the "tap to stop" text, and the earlier pulses never stop. Over repeated spins these tweens stack up and fight over the same scale. Only one pulse should run at a time.

Right now `UIWheelOfFortune` builds a `DOTween.Sequence` that scales `textTapToStop` up to 1.1 and back to 1 over 0.2 s each. It loops with `SetLoops(-1)`, and nothing keeps a reference to it. A loop of -1 never finishes on its own. So each time this spin path runs again, another infinite sequence drives the same transform. The old ones keep running, and this class keeps no reference it could use to kill them.

I'll keep the sequence in a field, `seqTapToStop`, and kill the previous one before I create the next. That way a new spin replaces the old pulse and doesn't add to it. The null check covers the first spin. I'm not adding an `OnDestroy` kill here the way GuideArrow and UISkinNewButton do. Whether the wheel object can be destroyed while the pulse runs still needs a look. A test should run several spins in a row and check that only one looping tween targets `textTapToStop.transform`.